When a hutang record is opened for editing in FORMHUTANGEDIT, the transaction date and due date pickers do not reliably show the stored dates. The editor should always display the stored tanggal and tanggalJT, whatever the machine's regional settings are.

Today the load loop in FORMHUTANGEDIT assigns sqlReader.Item("tanggal") and sqlReader.Item("tanggalJT") to DateTimePicker1.Text and DateTimePicker2.Text. So the database value is first turned into text and then parsed back, and both steps depend on the current culture. When the text does not round-trip, the picker can end up with the wrong day or month, or keep a value it already had. The fix is to put the value into the picker as a date: CDate on the reader item, assigned to .Value, so no text parsing happens. The piutang editor, the gaji payment editor, and the rakitan, pengiriman and karyawan list handlers use the same text pattern and need the same treatment.

A test should insert a hutang row with a known tanggal and a tanggalJT about thirty days later. It should then open the editor through LISTHUTANG's edit button and assert that DateTimePicker2.Value.Date equals the stored due date. It should also check that no message boxes were raised. Null dates would make CDate throw, so the nullability of those columns probably needs a look.